The credit-note test in FrmNotaCDTests works out its own invoice number through ReturnLastNro and hard-codes type "B", so it never checks what the form actually offers the user. It should take the type, point of sale and suggested number that the screen shows, the same way saving does. It should also confirm that a second note reusing the already-issued number is caught as a duplicate before it is saved.

Right now the test builds nro_factura from Pto_vta.vNro plus a zero-padded ReturnLastNro(1, "B", True, 1). It never sets tipo from the form. So it passes even when cbxTipo, cbxPtoVta or txtNroFact on FrmNotaCD hold something else, and the numbering the user sees goes untested. I want the test to read those three controls the way btnGuardar probably does. I'll use frm.Controls.Find(..., True).First for each, set cls.Factura.tipo from cbxTipo, and build the number from cbxPtoVta's text, a dash, and txtNroFact padded to 8 through CerosAIzq(CInt(...), 8, 0, True). That the four-argument overload pads the same way btnGuardar does still needs a check against the form code. The existing Assert.False on get_nroRepetido(0) then confirms that the screen's suggestion is free.

After the note is persisted and reloaded, I'll clone it and reset id to 0 so it looks like a new record carrying the same type and number. get_nroRepetido(0) should then return true. This pins down that the duplicate check sees persisted notes and not just invoices. The CAE assertion depends on v_CAE reading the "fe_cae" additional key, and the request sending credit-note totals as absolute amounts. Both of those are handled outside this file.